In EnableOnSpeed, the local that holds the per-frame speed is named speedSq, as if it were a squared magnitude. It is actually plain speed, distance divided by Time.deltaTime. The misleading name invites wrong edits, such as comparing it against speed squared. Rename it to say what it holds, with no change in behaviour.

The update computes (_lastPosition - position).magnitude / Time.deltaTime. That is a linear speed, not a squared one. It halves the value when _missed is set, compares it directly against the speed threshold, and stores it in _lastSpeed. Calling it speedSq suggests sqrMagnitude was used. A reader could then "fix" the threshold to speed * speed and break the enable and disable logic. Nothing is wrong at runtime; only the name is misleading. I could switch to sqrMagnitude and square the threshold to match the name, but halving after a skipped frame only makes sense for a linear distance. So the name is what has to change, and I'm using measuredSpeed so it doesn't collide with the serialized speed field.

The comparisons (>= speed, and < speed for both the current and the last value), the flash and invert branches, and the _lastSpeed assignment all keep their logic exactly. Only the identifier changes. No test behaviour should move. An existing speed-threshold test, if any, should pass unchanged, and the 2 units over 0.1 s example in the comment still holds.